Dropping items from a disconnected player fails even when the setting that allows dropping from disconnected players is turned on. When that setting is enabled, a player should be able to take items from a disconnected player's inventory, as the setting promises.

Today the transfer code finds the recipient's inventory through recipientPCMC.networkUser. In one branch it goes via GetCurrentBody().inventory, and in the other via networkUser.master.inventory. The orb start position also comes from networkUser.master.GetBody(). Once a player disconnects, their networkUser is null, so these lookups break exactly in the case that dropFromDisconnected exists for. The player controller already holds a reference to its master, and that reference does not depend on a network connection. So I read recipientPCMC.master.inventory and recipientPCMC.master.GetBody().corePosition directly. I also avoid reading the inventory off the body, because the master's inventory is the permanent one and is the same path the sender already uses.

A test should null out carol's networkUser. It should check that the disabled message appears first. Then it should turn the setting on, take three items, and confirm the counts move to alice. The test host should stop setting body.inventory, so nothing passes only by accident through the body.